The navigation card disappears whenever a vessel is classified as on the ground, even if it has a target selected or a manoeuvre node planned. Grounded craft that have a target or node should still get a card. Hiding the card for landers should depend on the vessel's kind, and only in the build configuration that wants it.

Right now the card is cleared when `FlightSituationClassifier.For(world, vessel)` returns `FlightSituation.Ground`, or when there is no target and no active `ManualManeuverNode`. The ground test is the problem. A craft sitting on a surface while the player sets a target or plans a burn gets no card, because the situation check fires before target or node are considered. The comment says "a lander gets no card", which reads like a statement about the kind of vessel rather than where it currently is. So I drop the classifier call and its `GarleZa.Core.Sim.Readout` import. The lander exclusion becomes a `vessel.Kind == VesselKind.Lander` test, and I put it behind a compile-time symbol so only builds that define it keep suppressing landers.

In default builds the only gate left is target-or-node. That means a lander with a target now shows a card, and the comment overstates things there. With the symbol defined, a lander never gets a card, even in flight. I still need to confirm that `VesselKind.Lander` exists and resolves from the remaining usings when the symbol is on. Tests should check three cases. A grounded vessel with a target gets a non-null card. A vessel with no target and no node gets null. With the symbol set, a lander-kind vessel gets null.